In VisiocodeBulleUI, the loop that checks the displayed runes against each alternative solution names its loop variable "bananadja", which says nothing about what it holds. It should get a descriptive name so the matching logic is easy to read and maintain. Behaviour must not change.

When the runes are not in the main solution and altSolutions is not null, the code walks each Inscription in altSolutions. For each one it compares the runes up to the first rune that is not displayed. For every index it checks that index is inside displayedRune and that IsSelectedRuneData matches that alternative's inscription.runes entry. If any check fails, it clears isInAlt. The loop variable is called "bananadja", and it is unclear what that name means. A reader has to work out from use that it is the alternative solution being tested.

I am renaming it to altSolution, matching the collection name altSolutions and the comment about alternative solutions. The name appears in three places: the foreach header, the length bound of the for loop, and the indexed runes access. All three must change together. The conditions, bounds and break logic stay exactly as they are. Because nothing runs differently, the existing behaviour of alternative-solution matching is what any test should keep confirming.